Test method names in EffectsTests begin with scenario codes such as G17_, G18_ and G19_. These codes mean nothing to someone reading test output. The names should be plain descriptive sentences, matching the other test classes, so that results read cleanly and the names don't depend on an outside numbering scheme.

In EffectsTests, three [Fact] methods begin with a scenario code before their descriptive name: G17_, G18_ and G19_. The rest of each name already describes the behaviour, for example terrain that scrolls and loops, a camera that follows with damping, and a ring that spins. The prefix adds nothing for a reader. It also ties the names to an ordering that is easy to break when tests are added or moved. The sibling test classes are being cleaned up the same way: MenuTests drops M1_–M4_, JoystickTests drops V1_–V4_, and GameplayTests drops G1_ onward.

I only strip the prefix and leave the rest of each name as it is. Rewording the names would make the change harder to review. The test bodies stay untouched, so behaviour does not change. One thing to check is whether two methods in the same class end up with the same name once the prefixes are gone. JoystickTests has two V1_ methods, but their remaining names differ. I should also search for anything that filters tests by these prefixes, such as a CI filter or a script, because it would probably need updating.